Several comments in this class and its neighbours read as repair notes ("mended: ... were never set"), recounting old faults instead of saying what the code does. They should describe current behaviour plainly, so readers are not misled about which bugs still exist.

In the init method of Destroyable, after hp.m takes the starting hp.c, one line sets three fields: initHpR as 1f / hp.m, destroySpan as 1f / destroyedGos.Length, and lastDestroyedGoIdx as destroyedGos.Length - 1. A "mended" comment above it explains that initHpR and destroySpan were once never set and produced a NaN stage index. The values are already right, so the behaviour stays as it is. The problem is the comment. It describes a past fault, and the packed line is hard to scan. The same repair-note style appears in Ride, WeaponVehicle, WeaponHuman and UiShortCutManager, so I'm rewording all of those in one pass.

I'll put each assignment on its own line. The comment will say what the split means: each damage stage covers an equal share of hp, and the last stage is the whole look. The expressions must stay exactly the same, so nothing changes at runtime. A test only needs to check that initHpR, destroySpan and lastDestroyedGoIdx keep their current values for a given hp and destroyedGos. An empty destroyedGos array or a zero hp.m behaves exactly as before, and that case is worth a separate look.